Three small bugs in this plugin need fixing. Embedded bitmaps loaded from resource streams can turn unusable or throw once the stream is closed. The placeholder box created from a bounding box ends up offset from the objects it should wrap, unless the box is centred on the origin. And the undo-recording helper lowers the shared "recording undo" counter even when recording never started, so the counter can drift and later undo state is wrong.

The image loader builds a Bitmap directly on the resource stream inside a using block, so the stream is disposed while the Bitmap may still depend on it. A GDI+ Bitmap made from a stream generally needs that stream alive for its whole lifetime, so later drawing or saving can fail. I'll decode into a temporary Bitmap and hand back a copy made with new Bitmap(tmp). The copy owns its own pixel data, so closing both the temporary and the stream is harmless. Errors are still logged by the existing catch.

For the box, the code builds a Plane whose origin is bb.Center and passes it with bb to the Box constructor. That constructor reads the bounding box coordinates relative to the plane, so the centre is applied twice and the box lands at twice the centre. The comment claims the brep spans the bounding box extents, which only holds if the plane is world-aligned at the origin. Plane.WorldXY makes that true. The degenerate fallback box around the origin worked before only because its centre is zero. A test should check that a box made from an off-origin bounding box has the same min and max corners.

In OptionalUndoHelper the begin path increments recordingUndo, but the end path decrements it unconditionally. If end runs without a matching begin, or runs twice, the static counter goes wrong. I'll track a per-instance begun flag, set under the lock on begin, and only decrement and clear it when it is set. Tests should check that ending twice, or ending without beginning, leaves the counter unchanged.